Option values for divine, hp and status that contain stray slashes make parsing fail. A trailing slash, a leading slash or a doubled slash (e.g. "1/2/") crashes the load instead of being tolerated. These lists should parse cleanly whenever such empty segments appear.

Right now, when opt[0] contains "divine", "hp" or "status", the code splits opt[1] on '/' and passes each piece to int.Parse before adding it to the divine, hp or status list. A plain Split keeps empty strings. So a value like "3/" or "1//2" produces an empty piece, and int.Parse throws a FormatException. One extra slash in the input aborts the whole option read.

The fix is to split with StringSplitOptions.RemoveEmptyEntries in all three branches, so empty segments drop out before parsing. I'm not filtering inside the loop or switching to TryParse, because that would also hide real garbage like letters, which should still fail loudly. Whitespace-only pieces such as "1/ /2" are not removed by this and still reach int.Parse. Whether that works needs a check.

Tests should cover these cases:
- trailing, leading and doubled slashes give the same list as the clean input;
- an empty value yields an empty list;
- a non-numeric segment still throws.